The doc comments on the bread-slicing tests in ModificationTests open with a bare "J20", an internal label that tells a reader nothing. They should say in plain words what scenario each test covers, so the tests explain themselves without outside context.

ModificationTests has two tests about bread that can be sold whole or sliced. One works from the details view, where the to-cart button stays off until a slicing is picked. The other works from the tile, where "to cart" opens the slicing sheet. Both summaries start with "J20", a code that gives no meaning inside the test project. I am replacing that code with the scenario itself: "Bread sold whole or sliced", and for the second test, "… from the tile". The rest of each sentence stays the same, apart from "on the details of bread sold whole or sliced" becoming "on its details", because it already describes the behaviour well.

This change touches comments only. No assertions or test names change, so no behaviour changes and nothing new needs testing. The tile summary's first line gets longer than its neighbours. I accept that rather than reflow the whole paragraph. Other files in the project probably carry the same kind of label, and they still need a look so the wording stays consistent across the suite.